Defining a calculated member whose formula uses the same member twice, such as "[Price] + [Price]", is refused with a circular reference error even though nothing refers back to itself. Such formulas should be accepted and computed normally, while real cycles are still rejected.

CheckCircularReferences keeps _calculatedMembersIDs as a record of the calculated members met so far. It throws ERR_CIRCULAR_REFERENCE when an id is already in the set, and otherwise adds it, but it never takes the id out again. The set therefore collects every member seen anywhere in the formula, not just those on the current path, so a second, harmless reference to Price looks like a cycle. The walk also does not follow a referenced calculated member into its own RootFunction, so a cycle that runs through another member is probably missed.

I want to treat the set as the current path. After adding an id, I recurse into that member's RootFunction and then remove the id. The new member's own id gets the same treatment once its root has been checked. This way sibling references are allowed and real self-references still fail. Clearing the whole set elsewhere would not separate these two cases. The test builds Price as "[Sales] / [Units]" and then Twice as "[Price] + [Price]". It asserts that no refusal dialog appears and that the Twice row equals decimal.Round(1424m / 156 * 2, 6).